Tests can press any script-called button by its method name even when a player could not: the button may be hidden or not interactable, and the method still runs. Tests then pass for actions that are impossible in the game. Pressing should respect the button's state, refuse a hidden or disabled button, and leave the game unchanged.

Right now Press calls the named method directly and never looks at the button that would trigger it. So a test can go to the previous car when LoadPreviousCarButton is hidden, or buy an upgrade when UpgradeShieldButton is disabled. I want Press to find the button through a lookup keyed by method and int argument, which Scenes fills while building the UI. If that button is inactive or not interactable, Press prints "<button> is hidden: <method> is not called" or "... is disabled ..." and skips the call. A printed line is easier to pin down than a thrown exception.

Existing tests then have to reach buttons the way a player does. Upgrades need the garage opened first. After tokens are added, UpdateCarUpgradeUI has to run so the button becomes interactable again. The new test checks both refusals: the first car's name stays active, and with too few tokens the shield level stays 0 and the token count stays unchanged.